Outgoing analytics datapoints whose keys start with "cd" or "cm" have their own branch in the payload builder, which repeats the generic handling that every other key already gets. I want the query-string building simplified, with both payloads staying exactly as they are today.

The loop builds two query strings: sb for the GA1 payload and sb2 for GA2. Each key is sent through an else-if chain. Keys starting with "cd" or "cm" currently get a branch that appends "&key=value" to both builders. Keys starting with "extcd" get separate handling that writes to sb2. Everything else falls into the final else, which appends to sb and, as I read it, to sb2 in the same "&key=value" form. If so, the cd/cm branch does nothing the final else does not already do, and it is only extra code to keep in sync.

I plan to delete that branch and move its explanation into a comment above the final else, so the reason cd/cm keys reach GA2 without a prefix is still written down. I first need to confirm that the else body matches the deleted branch exactly. Removing the branch does not change which key goes where: "extcd" does not start with "cd", and nothing between the two branches could catch cd/cm keys. A test should build payloads from a mix of cd, cm, extcd and plain keys and check that both strings come out the same as before.